Several source files carry using directives that nothing in them needs. Some of these reference namespaces such as Flurry and Microsoft.Xna.Framework.Net, and some still carry the old Melrelix naming. The headers should declare only what each file uses, with everything under Lightomania, so the code stays clean and builds without stray package references.

This file is the Android entry point for Lightomania. Its header imports Lightomania.UserInterface.Screens.Proggressives, Lightomania.Location.MovieComponents.Components, Lightomania.GameConfigNs, Microsoft.Xna.Framework.Net and Flurry, and nothing in the body appears to use any of them. I intend to drop those five and keep the rest, including the Android.Content, Android.Net and PackageManager imports, which the body probably still relies on. The same cleanup runs through the other files, two of which also move from Melrelix names to Lightomania.

The risk is removing a namespace that quietly supplies an extension method or a type used only through inference. That would show up as a compile error, not as a change in behaviour. So the check is a clean build of the Android project, and I still need to confirm nothing in the body touches Flurry or the networking types. Since Flurry and Microsoft.Xna.Framework.Net are likely external dependencies, I'll also look at whether the project still needs to reference them.